Font and asset lookup breaks when the game runs outside its own folder or on a case-sensitive, non-Windows file system. Tests hosting the game, for example, cannot load the default font. Asset checks should find content next to the executable on any platform, and bold font variants should load when they exist.

LocateAsset builds the path from Environment.CurrentDirectory joined with hard-coded backslashes. That only works when the working directory is the game's folder and the separator is '\'. A test runner usually starts elsewhere, and Linux or macOS expect '/'. So the check fails and the optional font styles never load. I'll anchor the path at AppContext.BaseDirectory and build it with Path.Combine. Asset names may carry backslashes of their own, so I'll swap those for Path.DirectorySeparatorChar before adding ".xnb".

The bold branch in the font loader has a related bug. It checks " bold" but loads " Bold", which fails on case-sensitive file systems even after the check passes. I'll make it load " bold" to match. A test should build the game fixture, load the default font from a foreign working directory, and confirm the regular style draws. It should also confirm that a missing style is left unset rather than throwing.